The quiz window class and several sibling window classes do not compile. Many of their public and protected members are declared as overrides, but the classes they inherit from probably do not declare matching virtual or abstract members, so the compiler finds nothing to override. This blocks building the whole project, the quiz feature included. I want these classes to compile again. Every member should behave exactly as it does now, and subclasses should still be able to override the quiz, evaluation and text-game window members. The shared base window class should not grow quiz-specific members it has no use for.

WindowQuiz derives from kWindow, and nearly every member it has is marked override. That covers the reset and update hooks, the question and answer accessors, scoring, button state, the board-game quiz item setters, the content drawers ContentEvaluate and ContentQuiz, texture loading, the text helpers, and the coroutine ShowQuestion. An override needs a matching virtual, abstract or override member further up the chain. Members like SetQuestion, ShuffleAnswers, GetQuestionTranslationId and SetBoardGameQuizItems are quiz-specific, so a generic kWindow probably does not declare them. Every such member is then a "no suitable method to override" error. WindowEvaluate, kTextGameWindow and GUIHierarchyWindowQuiz have the same problem with members such as GUIDrawItem, AddButton, SetMode, IsQuestionValid and UpdateNewAnswers.

My fix is to declare each of these members as virtual in the class that actually introduces it. Moving the declarations up into kWindow and GUIHierarchyWindowQuizBase as virtual stubs would also remove the errors. But kWindow is shared with text-game and evaluation windows, and it would end up carrying ShuffleAnswers, SetCorrectAnswer and many other members that mean nothing there. Dropping the modifier altogether would compile as well, but it would stop any subclass of WindowQuiz from customising behaviour. It would also break any subclass that already overrides these members, which I still need to check. Marking them virtual keeps the class hierarchy's existing extensibility intact and leaves every method body as it is.

I am not converting everything blindly. Some members stay as override because the base really does declare them. These are SetSize, which already calls base.SetSize, and GetGUIHierarchyWindowType. The method that calls base.Initialize also stays. The real risk runs the other way. If kWindow does declare one of the members I turn into a fresh virtual, the compiler only warns about hiding. A call through a kWindow reference would then reach the base version silently, not the quiz version. So before settling each one I need to check it against kWindow and, for the hierarchy window, against GUIHierarchyWindowQuizBase. GUIHierarchyWindowQuiz.SetScores with five parameters calls base.SetScores with four, so that base already has a four-argument SetScores. That overload needs the same check.

Overload pairs need care too. SetScores and SetBoardGameQuizItems each have two overloads, and the shorter one forwards to the longer one. Both overloads must become virtual so they stay consistent. A subclass overriding only the long form should still see the short form route through it. ShowQuestion is an IEnumerator coroutine, and being virtual does not change how it is started. Reset shares its name with a Unity editor message. That has nothing to do with the modifier, and Unity keeps invoking it as before.

The other files need the same treatment: WindowEvaluate, kTextGameWindow, GUIHierarchyWindowQuiz, and probably further window classes I have not yet worked through. In each one the rule is the same. A member the base actually declares stays override, and a member the class itself introduces becomes virtual. Any existing subclasses of these windows then need a compile check to confirm their overrides now bind to the new virtual members.

The first test is a clean build with no override errors and no new hiding warnings. Beyond that, a check should pin down dispatch. A subclass of WindowQuiz that overrides SetQuestion or GetEvaluationText should be invoked through a WindowQuiz reference. GetGUIHierarchyWindowType should still dispatch through a kWindow reference. The SetScores four-argument path should still land in the five-argument body, with textures shown. ResetScores should still end with zero scores.